IsWindowsXpOrLater returns false on Windows NT 5.2 (Server 2003, XP x64), even though those systems are newer than XP. Any feature gated on "XP or later" gets disabled there for no reason. The check should accept every Win32NT version from 5.1 upward.

Right now IsWindowsXpOrLater requires the platform to be Win32NT. It then accepts a major version above 5, or a major version of exactly 5 with a minor of exactly 1. That makes 5.1 pass, 6 and above pass, and 5.0 fail, but it also makes 5.2 fail. The comment above the check even describes that gap as though it were intended. The cause is the equality on Minor: "or later" needs a lower bound, not one exact value. Changing it to Minor >= 1 fixes the 5.x range and keeps the Major > 5 branch as it is. I'm not rewriting it as a Version comparison, because the Vista check next to it probably follows the same shape, and I'd rather keep the two consistent.

The edge cases are 5.0, which must stay rejected, 5.1 and 5.2, which must be accepted, 6.0, which must be accepted, and any platform other than Win32NT, which must stay false. The comment has to change as well, so it says 5.0 is rejected and 5.2 passes. Environment.OSVersion can't easily be injected, so a test probably needs this logic split out so it takes a Version and a platform. Callers that relied on 5.2 being excluded still need a look.